CCarrier.GetZone(classID, fromZIP, toZIP) still hands the zone lookup to the external EllaNex carrier library, passing our connection settings across. Zones should be answered by this library from its own zone table, so shipping code no longer needs that outside assembly for zones.

Today GetZone builds an EllaNex.CCarrier, copies IntegratedSecurity, DataSource, InitialCatalog, UserID and Password from _localData onto it, and calls its GetZone. That library wants its arguments as from, to, class, which the old comment warns about. The zone data lives in Zip_To_Zone_T, and this class probably already has a four-argument GetZone that reads it by carrier number, class and ZIPs. The carrier follows from the class, so I can get it with GetCarrierNumber(classID) and call that overload directly. This drops the foreign object, its connection copying and the Finally that only nulled it.

I need to check that the call binds to the (carrier, class, from, to) overload and not back to this method. I also need to confirm that the overload keeps the argument order straight and returns 0 when no row matches. The zone > 0 logging branch stays as it is, and the Catch still logs and rethrows. The project reference to EllaNex may also be removable, depending on what else still uses it; that still needs a look. A test should check that a known class and ZIP pair returns the zone in Zip_To_Zone_T, and that an unmatched pair returns 0 without throwing.